The drawing control's code-behind has several local variables with meaningless or misleading names: the panning handler calls its computed origin coordinates dX and dY although they are absolute positions, the toolbar click handler juggles sTag and ssTag, the import branch uses filename11, and the auto-trace menu handler stores the old checked state in b. One spot also casts a line lookup to Line even though it already yields a Line. This makes the code harder to read and review. I want these spots tidied up with clearer names and no change in behaviour.

In the left-button branch of the mouse-move handler, the code adds the drag offset (e.X minus _MouseMovePoint.X, likewise for Y) to _OnMouseDownPaletteOriginPoint and assigns the result to _Palette.OriginLocation. The names dX and dY suggest a delta, but the values are the new absolute origin, so I'll call them originX and originY. In toolBtn_Ctrl_Click, the sender's Tag goes into sTag, is trimmed and lowercased into ssTag, and is then passed straight to chartShortButton_Click. The intermediate adds nothing. I'll name the tag variable tag and pass the normalised string inline. The null check on the tag stays where it is.

In the import branch, filename11 holds ofD.FileName and is used once, in LoadChart. Plain filename is enough, and no other local in that block appears to use the name, though I'll confirm when I rename. In the auto-trace handler, b records the menu item's Checked state before ClearAllAutoTracingChecked runs, and the item is then set to its inverse. wasChecked says exactly that. The order matters, because clearing resets every item, and the rename leaves the order alone.

The explicit (Line) cast in the keep-in-window path only looks redundant if the _LineCollection indexer already returns Line. That would fit assigning it to a Line variable without complaint elsewhere, but I need to check the field's declared type before dropping it. If the indexer returned a base type, removing the cast would break the build. The surrounding GetType().Equals(typeof(Line)) test stays as it is. I could tidy it too, but narrowing it to an is-check would accept subclasses and change behaviour, which this cleanup should not do.

Every change here is a local rename or the removal of a no-op cast, so nothing outside these methods needs to change and compiled behaviour should be identical. I'll search each method for leftover uses of the old names. Tests should pin down unchanged behaviour. Dragging with the left button should move the palette origin by exactly the mouse offset from the press point. A toolbar item whose Tag has mixed case or surrounding spaces should still dispatch the same lowercase command, and a null Tag should do nothing. Importing with lines present should still prompt and then load the chosen file. Clicking an auto-trace item should toggle it on and off across repeated clicks.